The backup form builds every file path by gluing a backslash onto Application.StartupPath or onto the backup folder. This covers the Backups folder, the live db file, and each timestamped .backup file it writes. That only works where the separator is a backslash. Anywhere else, such as under Mono on Linux or macOS, backups and restores end up at wrong names or fail outright. The Backup Now, automatic pre-restore backup and restore actions should find the database and the Backups folder correctly whatever the platform's path separator is.

Today BackupForm builds its paths by string concatenation. backupFolder is a DirectoryInfo over StartupPath plus a literal backslash and "Backups". BackupNow opens StartupPath plus a backslash and "db". Both BackupNow overloads and the restore handler copy to backupFolder plus a backslash plus the timestamp name, which relies on DirectoryInfo's ToString giving back the path it was created with. The restore then overwrites StartupPath plus a backslash and "db" again. On a non-Windows runtime the backslash is an ordinary filename character. So "Backups" is never treated as a directory, and the copies land as oddly named files in the parent folder, or the db is looked for under a name that doesn't exist.

I'll switch every one of these to Path.Combine and pass backupFolder.FullName explicitly rather than leaning on the implicit ToString. In the restore handler I already have dbFile pointing at the live database, so the overwrite target becomes dbFile.FullName instead of rebuilding the same path a second time. Replacing the backslash with Path.DirectorySeparatorChar would also work. Path.Combine reads better, though, and it copes with a StartupPath that might already end in a separator. The behaviour of the restore stays the same: it takes the automatic backup first, then overwrites.

The same hardcoded "\\db" lives in Dbi's connection string. Because Dbi opens the very file the form copies, it has to change in step. I'm also adding a first-start step, Program.CreateDatabase, which builds db from schema.sql beside the program, and a SQLite helper that opens the same combined path. Other places that build paths from StartupPath probably still need a look. For tests, each one should start from a fresh database via a helper that clears the SQLite pools and recreates db. The tests should check that BackupNow writes a .backup file inside the Backups directory, and that a restore leaves an .Automatic.backup there and replaces db's contents.